The TLV helper mishandles two cases. In nested mode, any element that happens to end exactly at the end of the buffer is unwrapped as if it were a container, not just the first one, so flat responses whose last element holds TLV-shaped data parse wrongly. Separately, turning a parsed buffer that has a zero-length value back into bytes fails. Both should round-trip correctly.

In the parse loop, nested mode drops an element's header and parses inside it whenever curIndex + length == tlv.Length. The comment says this is meant only for a first element that spans the rest of the buffer, but nothing ties the check to the first element. In a flat buffer such as a 0x2808 with a two-byte value followed by a 0x2810 whose value is itself a TLV, the last element also reaches the end. Its header is then skipped and its contents are parsed as siblings, so GetBytes(0x2810) no longer returns the inner bytes. I'll also require curIndex == BYTES_IN_TAG + BYTES_IN_LENGTH, meaning only the first header has been read. That is the cheapest way to say "first element" without adding a separate flag.

ToBytes has the other problem. A zero-length value is stored as null, and the existing test asserts that GetBytes returns null for it. So I keep null in the store and treat it as length 0 in ToBytes: in the size pass, in the length header and in the copy, so the element is written as its header alone. Tests should pin down that Tlv(0x2801) with no value survives a parse and ToBytes unchanged, and that in the flat example GetBytes(0x2810) returns the inner Tlv(0x2801, 5).